Cycling to the next or previous skin fails when the player owns no skins at all, for example on a fresh profile or after skins are revoked. In that case cycling should do nothing and keep showing the current skin instead of throwing.

Both NextSkin and PreviousSkin refresh Model.ownedSkins from getOwnedSkins and then find the current skin with IndexOf. The comments rely on that returning -1 for an unowned current skin. NextSkin steps it to 0, and PreviousSkin steps it to -2 and wraps it to the last owned entry. That only works when at least one skin is owned. With an empty list, the wrap step probably either reduces by a count of zero or ends up indexing element 0 or element Count-1 of an empty list. Either way it throws.

I want a guard right after the refresh in both methods. If Model.ownedSkins.Count is 0, return Model.CurrentSkin unchanged. I prefer this to bending the index arithmetic, because there is no valid index to land on. Returning the current skin keeps the caller's contract of always getting a view back. Tests should cover both directions with an empty owned list and check that the current skin comes back. They should also check that the wrap behaviour with one or three owned skins is unchanged.